Buff modifiers, trigger conditions, random-chance conditions and similar numeric values come from data strings such as "+1.5", "10%" or "Rand<%25". They are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values with a decimal point parse wrongly or fail to parse, and the buff silently does nothing or does the wrong amount. These numbers are authored data, not user input. They should parse the same way on every device regardless of locale, so gameplay is consistent worldwide.

In BuffManager, every numeric piece of a modifier string goes through float.TryParse with no culture argument. That covers an absolute value after a leading character, a percentage with the trailing "%" stripped, a percentage after a leading character, and a plain additive value. The same applies to the damage-condition amount read from index 2 of statAmount, the condition value read from condSubStr after its two-character operator, and the "Rand" comparison value. The single-argument TryParse uses the current culture. Under a culture whose decimal separator is a comma, "1.5" either fails or is read differently. The code treats a failed parse as "no effect", so mod stays 0 and the modifier or condition is simply skipped. There is no crash, just quietly wrong numbers, and that makes the bug hard to notice.

The fix is to pass NumberStyles.Float together with CultureInfo.InvariantCulture at each call. I could instead set the thread's current culture to invariant at startup. That would change formatting of user-facing text too, and it depends on initialization order, so I'd rather make each parse explicit. NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace. It does not accept thousands separators, which suits this data. A leading minus still parses, so a "-20%" effect keeps working, as the existing comment about turning 50 into 40 expects. This needs a System.Globalization using directive at the top of the file.

The same culture dependence exists elsewhere and should be fixed alongside this. That includes EquippedSkill's SquadHealth and ResetSkills parsing, the Rand condition in MetaAbilityManager, TutorialEventManager's mission data, and ModalBuildingDefenceDialog's amount. MetaABTestFloat and AIBrain use float.Parse rather than TryParse. Those two throw rather than fail quietly, so they get the invariant culture overload as well. The comment in MetaABTestFloat currently warns about locale-dependent parsing, so it should be updated to say the parse is now invariant.

Edge cases: the Substring offsets and operator slicing stay exactly as they are, so malformed or short strings behave as before. I'm only changing how the numeric tail is interpreted. Values that happen to be integers parse identically under any culture, so the common cases are unaffected. Only decimals change behaviour.

A test should run the modifier parsing with CurrentCulture set to a comma-decimal culture such as de-DE. It should assert that "+1.5" and "12.5%" give the same results as under en-US. It should also check that "Rand<%25" and a two-character-operator condition like ">%50" still parse to 25 and 50. Finally it should confirm that a negative percentage still reduces the value.